The power-switch handling in the HAL command processing still checks the old Savee gateway type and Savee power-switch node type. Elsewhere the project now uses a Mixed gateway type and a Ralrorex power-switch node type, so SET and GET power-switch commands no longer match real gateways. They need to run again for these gateways.

Right now the command loop routes SET_POWERSWITCH_STATE and the matching get-state command through a branch guarded by `gateway.Type == GatewayType.Savee`. Inside that branch it marks nodes as waiting with `SetWaitingAll(NodeType.Savee_PowerSwitch)`. The rest of the project is moving to `GatewayType.Mixed` and `NodeType.Ralrorex_PowerSwitch`. The group and gateway command builders, the node filters in the components and the core polling and ping logic all already use the new names. This file has to follow, or power-switch commands queued for Mixed gateways fall through and never reach `halWebSocket`.

I'm only swapping the type checks. The bitmap is still read from current node states when the command runs, so a queued SET still sends the latest wanted state. I'm not adding a fallback that also accepts the old names, because the rest of the code no longer uses them. Whether the old enum members still exist or are referenced anywhere else still needs a look. A test should probably check that a Mixed gateway with Ralrorex power-switch nodes gets its nodes set to waiting and its request sent for both SET and GET.